The duplicate-line component has a local list called lineTree1, which reads as if it were another tree rather than the list of curves that passed the linearity check. The name should say what the list holds, so the filtering logic is easier to follow and maintain. Behaviour must not change.

Right now the component walks lineTree and, for each curve, adds it to lineTree1 only if c.IsLinear() holds. Otherwise it adds a null and raises a warning that non-linear curves will be replaced with nulls. A NullReferenceException also adds a null. Later, activeLineTree takes lineTree1[i] in the branch that isn't nulled out. The name lineTree1 suggests a second GH_Structure, but it is a flat List<Curve> that keeps index positions so it lines up with the input. I'm renaming it to linearLines, which says both that it is a list and that it holds the linear survivors. Keeping the nulls in place matters, because the indexed lookup depends on it.

This is a local variable, so nothing outside the method references it. I only need to update its declaration, the three Add calls and the indexed read. Other parts of the tool get similar tidy-ups, such as a clearer loop variable name and dropping a redundant cast and a throwaway initialisation. The existing tests should pass unchanged: non-linear and null inputs still yield null slots in the same positions.